Pages across the site run their parameterised SELECTs in different ways. Some build a command through DataSqlHelper, fill a DataSet and dispose the connection by hand. Others build a SqlDataAdapter inline, and one member page has its own private Query method. We want every page to use one shared query path, so this boilerplate stops being copied and each lookup is a single readable call.

In the job page, the postback-free load checks the PersonId query string. It then casts DataSqlHelper.Instance.GetCommand to SqlCommand, adds @PersonId, fills a DataSet through GetDataAdapter, and calls DiposeConnection. After that it tests ds.Tables.Count and Rows.Count before handing ds.Tables[0] to SystemPanel1. The member page already has a neat Query(sql, params values) that binds @p0, @p1… and fills a DataTable. I'm moving that helper up into the PririVik_Base base class as a protected method so every page can call it, and deleting the private copy. The base class's own member lookup switches to it too. I'd rather do this than standardise on DataSqlHelper, because that needs a cast, a separate adapter and manual disposal on every call.

Here, the parameter name changes to @p0. I initialise person to an empty DataTable so the branch where the id is missing or not an int still reaches the Rows.Count check safely, and the Tables.Count guard goes away. The sell page gets the same treatment and takes .DefaultView. Once those calls go, the SqlClient and SqlHelper usings can be dropped. A test should cover three cases: a valid PersonId in state 3 or 4 fills the panel, while an unknown id or a non-numeric id falls through to the else branch.